Several controllers still reach the shared settings (base jurisdiction, GVW threshold, block size, message lookup) and the error/select-list helpers through bare `UtilSettings` and `AppUtil` references. The rest of the code already goes through `Constants` for things like `IsDemo` and `ErrorMessages`. These controllers, including the supplement document-submit one, should use that same shared entry point. The goal is that they compile and behave exactly as today under the consolidated access path. Document-type filtering per jurisdiction, GVW checks, paging size and every user-facing message must come out unchanged.

Today this controller reads `UtilSettings.BaseJuris` over and over to shape the document lists for a supplement. CT gets a filtered CREDENTIALS list and its own INVOICE vehicle-document set. Demo, ID, CT, AB and BC drop REG. ID strips LSA, LSC and others depending on `webContext.IsIntrastateFleet`. DC removes BOSL, INSF, DIC, REG and ELD and then adds DIC, INSF and ELD back on the vehicle side. ON resets the lists entirely. The controller also uses `UtilSettings.GVW54999` as the threshold that clears `checkGVW`, and `UtilSettings.BlockSize` for `maxListResults` in `isVINPresent`. `UtilSettings.ApplicationMessages` resolves GEN1102, IRPWEBP73, IRPWEBP72, GENWEBP20 and GEN4016. `AppUtil.extractErrors` decides whether errors get pushed into ModelState.

The need is about the access path, not the logic. These members are meant to be reached through `Constants`, the same place `Constants.IsDemo` and `Constants.ErrorMessages` already come from in this file. The bare names are probably not meant to resolve on their own any more. I should confirm in the project where `UtilSettings` and `AppUtil` now live before touching call sites. I'll qualify every reference as `Constants.UtilSettings.…` and `Constants.AppUtil.…`.

I could instead add a using alias or a `using static` at the top of each file, which would be a one-line edit per file. But that hides where the value comes from. It would also sit awkwardly next to conditions like `Constants.IsDemo || UtilSettings.BaseJuris…`, where one half is qualified and the other is not. Explicit qualification matches the existing style in these controllers and makes any leftover bare reference stand out. So I'll rewrite each call site and change nothing else.

The edge cases are all about leaving behaviour alone. The jurisdiction comparisons must keep their exact codes and the same mix of `equalsIgnoreCase` versus `equalsIgnoreCaseOr`. The negated `!…equalsIgnoreCaseOr("CT", "ID")` guarding HVUT removal must keep its negation. The `getGVW` call passes `BaseJuris` as its final argument, and the `>` comparison against the converted GVW54999 value stays strict. The two-argument `ApplicationMessages("GEN4016", …)` overload must still be called with the document name plus `AppResources.lblDocumentType`. Both `extractErrors` checks, `== null` before the duplicate-document loop and `!= null` before `setModelErrors`, keep their direction. I also need to sweep the whole file so no unqualified `UtilSettings` or `AppUtil` remains anywhere.

The same rewrite has to happen in the other controllers that use these names. That includes the submit flow with IRPWEBP58, WEBPEN01, IRPWEBP16 and `getFleetAppType`. It also includes supplement inquiry with `getSelectListItemsWithCode`, IRPSUPP61, IRPFLT112 and IRPVEH050, and vehicle correction with IRPVEH295 and the DC parking-fee branch. In those files `ErrorMessages` is still referenced unqualified, so I'll leave it as it is rather than widen the change. Whatever other files use these names also need to be found and updated together, otherwise the build will likely break.

Since the intent is a pure re-route, tests should pin down unchanged outcomes. For a given base jurisdiction (CT, ID, DC, ON, AB or BC) and intrastate flag, the computed document-type and vehicle-document lists should match what they are today. HVUT should be dropped only when `checkGVW` stays true and the jurisdiction is neither CT nor ID. The delete-vehicle submit path should still add IRPWEBP73 and IRPWEBP72 under the same conditions. Reporting a duplicate vehicle document should produce GEN4016 with the document name.